On WinUI, the battery state provider reports an idle battery (plugged in and not charging) as discharging, and an actually discharging battery comes through as unknown. Consumers need an idle battery reported as idle and a draining battery reported as discharging, so that battery-aware behaviour makes the right decisions.

Right now `ToDeviceStatus` maps `BatteryStatus.NotPresent` to `NoBattery`, `Charging` to `Charging`, and `Idle` to `DeviceBatteryStatus.Discharging`. There is no arm for `BatteryStatus.Discharging`, so it falls into the default arm and becomes `Unknown`. The two states are effectively mislabeled. Any caller that throttles work when the battery drains would react to a plugged-in idle battery and miss a real drain.

The fix maps `Idle` to `DeviceBatteryStatus.Idle` and adds an explicit `Discharging` arm. I also update the summary comment to say four listed statuses instead of three. This assumes `DeviceBatteryStatus` already has an `Idle` member, so I need to check the enum before relying on it. I also want to look at consumers that may have treated `Discharging` as meaning idle. Any other status still maps to `Unknown`. Tests should pin each of the four mappings, with `Idle` and `Discharging` as the key cases, and should check that an unrecognized value still gives `Unknown`.